Subclasses that override LoadBindingsJson and SaveBindingsJson hand off to the base class's ReadJson and WriteJson, not its bindings methods. Whatever the base class loads and saves for bindings is probably skipped or mixed up, so designs may not round-trip. Each override should chain to its base counterpart.

In this file, LoadBindingsJson starts with base.ReadJson(c, e) and SaveBindingsJson starts with base.WriteJson(c, e), then handle the label and opacity keys. An override should extend the base method it overrides. Calling a different base method means the base's LoadBindingsJson and SaveBindingsJson never run from here. If the base's ReadJson or WriteJson in turn calls the virtual bindings methods, this class's own bindings could probably be processed twice, or the call chain could loop back into itself. I still need to check what those base methods do. The fix is to call base.LoadBindingsJson and base.SaveBindingsJson with the same arguments. Removing the base call entirely would drop whatever the parent contributes.

The same mistake recurs in the Widgets grid class and in several other Models classes, so I am fixing them all together and searching for any others. A test should save an instance of a subclass, reload it, and confirm that the fields owned by the base class survive alongside the subclass's own keys.